The battle test suite never checks that spent battle tickets (stamina) come back over time. A player starts with 500, and spending them the way the result screen does should bring one ticket back for every 300 seconds of game time, stopping at 500. Nothing guards against that regressing. Several test classes also repeat the same code for entering a lobby scene and finding objects, and the battle tests should use the shared test helpers instead.

Today `OpenMission` taps the lobby's time-travel button itself and polls until the scene is "scWorldMap" and a `WorldMap` exists. `Slot` calls `Object.FindObjectsOfType` and casts the results. The other test classes have the same copies: local `Enter`, `Says`, `Player` getters, and `Restart`-like sequences. Those are being folded into `GameHost` (`Enter`, `Says`, `Net`, `Player`, `Press`, `Restart`). So here I switch to `GameHost.Enter("pressedTimeTravelBtn", "scWorldMap")` and `GameHost.All<BattleHeroSlot>()`. Keeping per-class copies would just let the wait conditions drift apart. I should check that the shared `Enter` still waits long enough for the world map to be ready before `pressedMissionBtn` is tapped, since the old code waited on `WorldMap` explicitly.

For the new stamina test, I create a fresh player and read `GameHost.Net.kPlayerInfo`. I assert it starts at 500, then spend 3 through `GameHost.Player.subBattleTicket(3, true)`, which is the same call path ResultScene uses. After one second it should read 497, so nothing refills instantly. After 600 more seconds it should be 499, meaning two ticks of 300 s each. After another 600 seconds it should be 500, not 501. That last step pins down the cap: the refill must stop at the maximum rather than keep counting ticks. Driving time with `EngineHost.RunSeconds` keeps the test on game time, not wall time.